The sign-in and registration windows have three faults. Clicking "get verification code" twice quickly can send a second code before the countdown starts. A language name like "中文" is not reliably honoured when the sign-in window opens; only the English path is checked today. And after a phone registration is refused for a wrong code, retrying on the same form with an e-mail still sends the old phone number. Each flow should behave cleanly and be covered by tests.

The code button probably uses its Tag as a "may send" flag, holding "true" while a send is allowed. If the flag only flips after the send returns or the countdown starts, a second PerformClick in that gap sends another code. So I lock it as the first step of the click handler, before the request goes out. The test clicks once and checks right away that Tag is no longer "true", before it waits for the "秒后重新获取" countdown text.

For the language, the existing test only opens the sign-in window with "英" and reads the English texts. The window should pick its texts from the language name it is given, so "中文" must give Chinese. I rename the test to cover both cases. It opens with "中文", reads BtnSignIn, expects "登录", and closes through CloseWindow_Click before doing the English case it already had.

For registration, the object behind the form probably keeps the phone number from the refused attempt. When the user then submits an e-mail on the same form, that old number goes along with it. Each submission should clear the field it does not use. After the failed "验证码错误" attempt, the test submits user22@example.com, expects "注册成功", and reads the private "phone" field of "register" to check it is empty. The related download rows now go through Invoke for their worker-thread updates, and the tests turn on cross-thread checks, so those paths would fail loudly if they touched controls off the UI thread.